When the Character object is absent, the HUD throws null-reference errors. The health read is already guarded, but the shield bar still reads the chara shield once a shield is owned. Pressing the potion button also uses the Character without checking for it. The HUD should handle a missing Character quietly: no exceptions, and no potion spent.

Update looks up "Character" again every frame, because the object can be missing, for example between scenes or after a level change. Only the health slider write checks `player != null`. The shield branch in the else arm always activates the shield slider and then calls `player.GetComponent<chara>().shield`, so it throws whenever a shield is owned and no Character is present. `UseHeathPotion` checks only `numOfHeathPot > 0` and then writes `player.GetComponent<chara>().health = 100`. It uses the cached `player` from the last Update, which can be null.

I'll keep showing the shield slider based on the Manager state and only guard the value read, so the bar's visibility still follows ownership. In `UseHeathPotion` I'll fold `player != null` into the existing condition. That way the potion count is decremented only when health is actually refilled, and a press with no Character is a no-op rather than a lost potion. I'll update the header and the inline comment to match. A test should pin down three things. With a shield owned and no Character, Update does not throw. With no Character, using a potion leaves `numOfHeathPot` unchanged. With a Character, a potion sets health to 100 and spends exactly one.